The explore tests boot the first scene and play on to a subgame with their own hand-written sequence. The puzzle and ship tests each carry a near-copy of it that differs in small ways. Explore tests should start their level the same way the other subgame tests do, so the boot steps live in one place and cannot drift apart.

Today StartSubGame in the explore tests builds "Main" with FirstScene and edits the existing first game definition in place: subgame type, scene "Level", one stage, stages not different scenes. It sets the second sequence's SubGame, registers "Level" and "ExploreShipCommon", waits for StartupLogos, sets SequenceIndex to 1, calls ContinueGame, and waits until "Level" loads. It never sets the sequence's Content, leaves StageIndex untouched, and returns without running a frame. The puzzle and ship helpers differ again; ship, for example, waits on the active scene name. So I'm moving the boot into a shared PlaySubgame on EngineTest and calling it here with "Level" and the builder, relying on the defaults of one stage at stage 0.

The explore path picks up a few changes. The game definitions become a fresh one-element array instead of an edited first entry. Content is set to None. StageIndex is set explicitly, and one extra frame runs after the level loads. ExploreShipCommon still has to be registered before the call, since the level loads it. I need to check that no explore test depends on state from before that extra frame. The existing explore tests should still reach "Level" and pass unchanged.